The tests for standard archive formats do not check two things users depend on. First, that creating an archive ends with a final "Terminé" progress report. Second, that extracting an archive whose entry path climbs out of the destination (such as "../evade.txt") is refused, with nothing written outside the target folder. Both need to be covered so that a regression is caught.

The round-trip test in StandardArchiveServiceTests calls CreateAsync with a null progress reporter. Whatever the service reports during a standard-format creation goes unchecked. I want a real IProgress<ArchiveProgress> that keeps every report. Per the note on the shared helper, the services may report from several tasks at once, so it should enqueue into a concurrent collection rather than a plain list. The test can then assert that the last report's Stage is "Terminé". Putting the helper next to TestFiles lets the Pelletix ArchiveService tests use it too, and they can check that a per-file item appears and that progress ends at "Terminé" with 100. Here I only pin down the final stage, because chunk-level items don't apply: the round-trip test already asserts a ChunkSize of 0.

For the escaping entry, the service itself should not produce such a path, so I build the zip with System.IO.Compression directly. I write one entry named "../evade.txt" and extract it into a "out" subfolder of the temp folder. The expected outcome is an InvalidDataException. I still need to confirm that the extraction path raises exactly that type and does not just skip or normalise the name. The second assertion matters as much as the exception: evade.txt must not exist in the temp folder, which is the parent of "out". That catches a partial write made before the check fires.